Cancelling a material job from the handheld does not fit how material jobs now move through their stages. The handheld status set now tracks the collect leg and the deliver leg separately, but cancellation still checks the older, coarser stages. A job a driver is heading to or standing at a collect or deliver site should be cancellable. The job should end up in the handheld cancelled state. The follow-up deassignment should reach the devices running the materials app, not the generic mobile app.

Right now the cancellation handler switches on the job's handheld status. It accepts New, Active, EnRoute and OnSite as states from which a cancellation goes ahead: it looks up the cancellation type and records the cancellation. It then sets Status to JobStatusType.MobileCancelled, sets StatusMobile to MaterialHandHeldStatuses.MobileCancelled, and stamps CancelledMobileTime from the message's TimeComplete. Afterwards it builds a deassign message with an empty VehicleRegistration and the job's TicketNo, and sends it with ApplicationType.Mobile. The handheld status enum is being reshaped. The neighbouring processors now use New, OnCollectSite, Complete and Unknown, and the coarse Active, EnRoute and OnSite members no longer describe the material workflow.

I map the cancellable states onto the new ones: New plus the four in-progress stages, on route to collect, on the collect site, on route to deliver and on the deliver site. Collapsing them into one catch-all range check is tempting, but explicit cases keep it clear that Complete and Cancelled fall through to whatever the non-cancellable branch does. That branch stays as it is. The final mobile status becomes the enum's Cancelled member. I keep the Convert.ToInt32 over ToString("d") form as it is; it yields the same number as a direct cast. StatusMobile is stored as an integer, so the numeric values of the reworked enum matter for jobs already in the database. That needs a look in the enum's file and probably any data migration.

The deassignment goes to ApplicationType.ZalroniaLiveMaterials, because material jobs live on the materials app and a generic Mobile target probably misses those devices. A test should cancel a job in each of the five accepted states and check three things: Status is mobile-cancelled, StatusMobile holds the Cancelled value, and CancelledMobileTime equals TimeComplete. It should check that a completed job is not cancelled, and that the deassign message targets the materials application type.